On Mono, selecting a navigator group can leave the wrong group selected when several groups own panels, which matters now that the notification window's filter groups (All Items, Documents, Notes) share one filter panel. Selecting a group should select exactly that group and show only its panel, and every group header must stay clear to click.

Right now, when a group is selected, the code first clears the selection flag on every group, then hides the panels of all groups other than this one. On Mono, hiding a child control makes the navigator paint. A paint that finds no group selected selects the first one. So during the hiding loop there is a window where nothing is selected, and a stray paint probably re-selects the first group in the middle of our own selection. This surfaces once the notification window's groups share one GroupPanel instead of having no panel. Because the panel is shared, the hide loop hides the very panel this group is about to show.

The smallest fix is to swap the two loops. Other panels get hidden while the previous group is still flagged as selected, so any paint triggered by Hide finds a selection and leaves it alone. Only after that do I clear the flags and select this group. I prefer this over adding a guard inside the paint path, because it touches nothing else.

The notification test should select Documents and refresh the navigator. It should then check that no visible child sits at the centre of any group header rect, and that All Items can still be selected afterwards.